The shared test helpers have grown two ways of doing the same thing. `RunUntil` runs the battle until a condition holds, but it also asserts internally, so a test cannot use it to ask whether something happened without failing outright. The helper that returns one event type from the last frame duplicates another last-frame event helper that tests should use instead. I want one set of helpers: a run-until that only reports whether the condition was reached, with each test asserting that result itself, and one last-frame event filter used everywhere, including in the unit skill tests.

Today `TestHelper.RunUntil` loops while `i < seconds / Frame` and the condition is false, calling `battle.Update(Frame)` each time. After the loop it calls `Assert.True(done())`. Its default limit is 5 seconds. `TestHelper.Events` takes `LastFrameEvents(battle)`, keeps the entries whose `eventType` matches, and returns them as a list. The unit skill tests in this class call both helpers. They call `RunUntil` bare, trusting it to fail the test, and they use `Events` to check rob-gold, create-effect, bury, appear, guagua and bullet events after a run or a single `battle.Update`.

The trouble is that the assertion sits inside the helper. When the condition is not reached, the failure points at the helper and not at the test line that expected the outcome. A test also cannot use the helper to find out that something did not happen within a time window. There is probably already a version of `RunUntil` in another part of the partial `TestHelper` class that returns a bool, along with a `FrameEvents` helper that does the last-frame filtering. Keeping both sets invites confusion and likely clashing overloads. I plan to delete the asserting `RunUntil` and `Events` from this partial and rely on the remaining ones. I still need to confirm those exist with the signatures the tests expect.

I considered keeping `Events` as a thin alias that forwards to `FrameEvents`, so that fewer call sites change. That keeps two names for one idea, which is exactly the problem, so I drop it. I also considered leaving the assert inside `RunUntil` and adding a second, non-asserting variant. That doubles the surface again. Making every caller wrap the call in `Assert.True(...)` is more explicit, and the failure is reported at the test line.

The semantics have to carry over exactly. The returned bool should be the condition's value after the loop, as the old `Assert.True(done())` checked, and the 5-second default should stay. `FrameEvents` must cover only the last frame, as `Events` did. This matters here: the rob-gold tests call `.Single()` on the events right after `RunUntil` stops. They rely on the event landing in the very frame where the condition first became true. A helper that gathered events over several frames would break that, or hide a duplicate rob. The same applies to the raise-dead test, which expects bury, appear and guagua events in the frame where the victim dies.

Other code has to follow. `Shots` in the helper file calls `Events` per frame to collect bullet targets, so it has to switch to `FrameEvents`. Every `RunUntil` call in this class gets an `Assert.True` wrapper: the gold thief, bandit, gargoyle stun, archer cast count and necromancer raise tests. Every `Events` call becomes `FrameEvents`. Other test files in the project probably call these helpers too, and I still need to search for them. Without the internal assert, any `RunUntil` call left unwrapped would silently stop checking anything.

For tests, the existing assertions in this class should pass unchanged once they are rewired. That confirms the frame-local event behaviour and the stop-on-condition timing are the same as before. It would also be worth pinning that `RunUntil` returns false instead of throwing when the condition never holds within the time limit, since that is the behaviour the change depends on.